The property-changing subscriptions in the issue/return wizard frame, and in several view models and observables, probably no longer compile against the current Sylenix helpers. The code needs to build again, and session-change tracking and cleanup on dispose must keep working as before.

The frame subscribes in its constructor with AttachPropertyChanging(m => m.Session, OnSessionChanging) and unsubscribes in Dispose with DetachPropertyChanging. Both calls rely on the compiler inferring the lambda's parameter type. That inference probably fails now, so m has no known type and m.Session cannot bind. I could rewrite the selector as a property-name string, but the rest of the code base uses the lambda form. The least disruptive fix is to give the type argument explicitly: IssueReturnWizardViewModel here, and the matching owner type at the other call sites.

The attach and detach calls must use the same type and selector. Otherwise Dispose would not remove the handler, and the old session's reader could stay subscribed. The other view models, DetailPageViewModel and the SignalR observables, need the same treatment. A test should check that replacing Session still calls OnSessionChanging with the old session, and that it is no longer called after Dispose.